The admin back office has no in-process tests for the [users] assignment items: the shortcut bar, adding and locking managers, role permissions, site settings and member-level permissions. We want a new test class that drives these pages in process, the same way the existing UI tests do, so that regressions in these admin features get caught.

The UI test class in the Tests namespace already does the hard part of running pages in process. NewRequest starts a fresh HttpContext with a new Session and returns the output writer. Login seeds the "CmsGetCode" session value with "AB12" and calls Users.Login with "ab12". NextRequest reuses the current session for the next page, optionally with form data. Post runs a Page against a path and form and returns the rendered string. All four are private, so a second test class cannot use them. Copying them would duplicate fragile HttpContext and session plumbing, so I'm widening them to internal instead. They stay inside the test assembly and are not made public.

The new users-job class also needs the tables and the admin account that the UI test class sets up. It probably forces the UI test class's static constructor to run, and it shares the same xunit collection so the two classes don't run in parallel against the database. Its tests should check the response prefixes ("['0'" and "['1'"), that the shortcut bar order changes after the reorder post, and that an admin whose passwords don't match is rejected.